When a filter was applied earlier and the filter dialog is opened again, the earlier tick choices on the Domain and User lists are not brought back; freshly compiled lists appear instead. The User tab's header count is also not refreshed. If a saved count value is empty or not a whole number, the dialog throws while loading. Clearing the User filter wipes the Domain tab's saved settings instead of the User tab's. A length such as "1.5" is accepted and then silently filters on length 10. Each of these should behave as the user expects.

On load, the dialog restores the combo boxes and text boxes from AppsVariables. It then raises Click on btnCompileFilterUser and btnCompileFilter so both lists are built from those settings. When a filter was applied earlier, it then swaps in the static DomainFilter and UserFilter lists kept from that run, so the user's tick choices come back. The swap reads DomainFilter and UserFilter after the two compiles, and the compiles probably assign fresh lists to those same statics. So the "kept" list it restores is the one it has just built, and the earlier ticks are lost. The fix is to copy both statics into locals before the compiles. The later null and Count checks should test those locals, and the statics should be reassigned from them only when they are used. An empty or null kept list still leaves the freshly compiled list on screen. I also notice the User branch never sets grpFilterUserList.Header, unlike the Domain branch, so it needs the same "Filter List : Found" count.

The second problem is in both compile handlers. On the Count path, btnCompileFilter_Click passes txtValue1 straight to Convert.ToInt32, and also txtValue2 when cmbCount is at index 6 (Between). The user handler does the same with txtValueUser1 and txtValueUser2. An empty or non-integer box throws FormatException. Because the load code raises these clicks, a bad stored value crashes the window as it opens. I could wrap the conversions in try/catch, but a silent catch would hide the mistake. Instead I'll add a small check, IsWholeNumber, that uses int.TryParse. If the text does not parse, it shows Fun.Alert with "Please enter a whole number." and puts focus on the box. The handler then returns before filtering, so the list stays as it was. The second box is only checked when Between is selected, because only Between reads it. One side effect is that the alert can now appear during load. That is acceptable, and the load comment should say so. int.TryParse accepts a leading minus, which is fine for a count.

Third, the handler that clears the User filter sets filterUser to false and then resets defFilter, defCount, defName, strName, strValue1 and strValue2. Those are the Domain tab's settings. It should reset the User equivalents: defFilterUser, defCountUser, defNameUser, strNameUser, strValueUser1 and strValueUser2. The defaults stay the same as before: 0, 7, 0, "", "25" and "". The number filter dialogs have the same mistake. Their clear handlers should reset the number-filter variables instead of the Domain ones, so I'll fix them together.

Fourth, IsNumeric uses the pattern for digits with an optional decimal part. So "1.5" passes, and the NameOperator 7 length branch then hits the swallowed Convert.ToInt32 exception and filters on length 10. Values too large for Int32 fall back the same way. I'll tighten it to digits only and also require int.TryParse to succeed, so only convertible lengths get through. I'll keep the existing try/catch and len = 10 fallback as a guard, but update its comment. The sibling dialogs have copies of IsNumeric with the same pattern and comments that describe the old decimal behaviour, so they need the same change.

A test should check these cases. Reopening after an applied filter restores the earlier Domain and User lists with their ticks and correct header counts. An empty kept list still shows the compiled list. A stored count of "" or "abc" raises the alert instead of an exception, and leaves the list unchanged. Between with a bad second value is rejected. Clearing the User filter resets only the User settings. IsNumeric returns false for "1.5", "-3", "" and "99999999999", and true for "12".